The using directives at the top of this delivery/returns form file have piled up. Several namespaces it imports, such as MotoCls, MotoCls.Log, the RestFactory namespaces, ProfilWebServices and ManageInboundSupply.ObiektyDanych, are probably no longer needed. Trim the header to the namespaces the file actually uses, so dependencies are easier to read and leftover references don't hide real coupling.

The file opens with a long list of imports. Some look like leftovers. MotoCls and MotoCls.Log sit next to the SelroTro namespaces. ManageInboundSupply.RestFactory and RestFactory.Contracts, UslugiZewnetrzne.ProfilWebServices and ManageInboundSupply.ObiektyDanych also seem unused by the code here. The related form files are getting the same cleanup: unused Managers, StaticData, logging and printing namespaces dropped from their headers. So I am applying the same treatment here rather than leaving this file as the odd one out.

I only drop a directive once I have checked that nothing in the file resolves through it. That includes extension methods, which an IDE "unused" hint can miss, and names that may resolve through more than one namespace. If removing one breaks resolution or silently rebinds a name to another namespace's type, the build or behaviour will show it, and I keep that one. Everything else, including the Helpers, Validation, TreeList and InboundWebApi.Models imports, stays. There is no runtime behaviour to test. A clean compile of the project, with no new ambiguity errors, is what pins this down.